Notification names are scattered across several constant holders. This mediator uses ViewNotification and pulls in Com.Game.Module, Com.Game.Manager and Com.Game.Data. Other mediators use Notify or Notifications for the same names. Because of this, one message such as OPEN_VIP_VIEW or Open_Boss can be written several ways, and it is hard to tell whether a sender and a listener really agree. The main UI mediator should refer to notifications the same way the other mediators now do, through one shared source. It should keep sending and reacting to exactly the same messages as before.

MainUIMediator reads every notification name from ViewNotification. This covers the mNotify value set in its constructor (OPEN_MAIN_UI) and the two names it lists as interests, OPEN_MAIN_UI and UPDATE_ROLE_INFO. It also covers the switch in HandleNotification that calls OpenView or UpdateData. Finally, it covers every name it sends from its click handlers: OPEN_NOTICE when localGuideStep is at least 7, OPEN_LOGINAWARD, OPEN_BUYGOLD_VIEW, OPEN_VIP_VIEW from the Gold and Recharge buttons and from the VIP click with VipType.TWO, and Open_Boss on both sides of the StrongeEnemy limit check. The file also carries using directives for Com.Game.Module, Com.Game.Manager and Com.Game.Data.

The problem is fragmentation rather than a bug in this one file. Sibling mediators reach the same names through different holders. NoticeMediator uses Notify, EmbattleMediator uses Notifications, and MapMessageMediator uses ViewNotification, as this file does. Those mediators are moving to a single NotifyDef. If this file stays on ViewNotification, the project keeps two sources of truth, and a mismatch in a string value could go unnoticed. That would break the link between a sender here and a listener elsewhere, for example OPEN_NOTICE sent from this file and handled by NoticeMediator.

My approach is a straight rename: every ViewNotification reference becomes NotifyDef, and no control flow changes. I will also drop the three Com.Game.* using directives, in line with how MapMessageMediator loses its Com.Game.* imports. That probably means the types this file still uses are no longer inside those namespaces; UIManager, UIDataManager, MainSceneManager, LimitIdEum and VipView are the ones to check. If any of them still lives under Com.Game.*, removing the using will break the build, so I need to confirm where each one sits before I delete the lines. The other option would be to make ViewNotification an alias of NotifyDef. I prefer not to do that, because it keeps the duplicate name around and nothing forces callers to move.

There are a few edge cases to watch. The rename assumes NotifyDef defines every member this file uses under exactly the same spelling, including the mixed-case Open_Boss. It also assumes the string values do not change. Otherwise messages sent from here would silently miss mediators that still listen on the old values. The case labels in the switch need compile-time constants, so the NotifyDef members must be const and not static readonly, or the file will not compile. Behaviour around localGuideStep, CloseAllTips and the early return in the Gold branch stays as it is.

Beyond this file, every other sender or listener of these names has to move to NotifyDef in the same change. This includes whoever sends OPEN_MAIN_UI and UPDATE_ROLE_INFO, and whichever mediators handle OPEN_LOGINAWARD, OPEN_BUYGOLD_VIEW, OPEN_VIP_VIEW and Open_Boss. Once nothing refers to them, ViewNotification, Notify and Notifications can probably be deleted. I still need to search the project for leftover references first.

A test should check that each name this mediator sends or listens for has the same string value as before. It should also check that a notification sent from here, such as OPEN_NOTICE or OPEN_VIP_VIEW, still reaches the mediator that handles it. A project-wide build with the old holder classes removed is the clearest sign that nothing still depends on them.